In the expense analysis screen, choosing "曲线图" draws a combo chart instead of a line chart. When several items are compared, the series can also come out wrong: a series can carry a later item's name or data. Users need the line display they picked, and each compared item charted under its own name with its own figures.

For the display type, the code checks for "竖向柱状" and the other bar text and sends everything else, including "曲线图", to ChartType.Combo. So the curve option never gives a line chart. I want that fall-through to use the line chart type. I set it as (ChartType)10, and the comment calls that value the line chart type. I also reword the comment so it no longer says the fall-through gives Combo.

The series problem comes from the shared MyLorvaBexCharting instance. For each cnode, the loop sets its SeriseName and DataSoure and then queues CreateChart with BeginInvoke. This code probably runs off the UI thread, so the loop can move on and overwrite both fields before a queued call runs. Drawing then reads a later node's values.

I could make a new chart operation object for each series. Switching to Invoke is simpler: the worker waits until CreateChart has drawn the series before the next node overwrites the fields. The order analysis form shares the same bug and gets the same fix. Invoke blocks, so I still need to check that the UI thread never waits on this worker, or the two would deadlock.

A test should compare two items and assert that each series has its own name and values. It should also select "曲线图" and check that the chart type is line, not Combo.